The drug lookup lists (categories, pharmaceutical forms and packagings) are loaded from the shared entry-lists table by filtering on EntryType, but the filter values are typed as bare numbers 0, 1 and 2. The same numbers are repeated for each database backend (OleDb, SQL Server, SQL Server CE) and in more than one place. Nothing ties them to the named entry-list types the rest of the program uses, so a renumbering or a mistyped digit would quietly fill the wrong list. These loads should be tied to the program's named entry-list types, with no change in behaviour today.

Right now, when the form loads pharmaceutical data, it builds three queries against Program.EntryLists2Table_Name. Each query keeps rows whose EntryType equals a literal, 0, 1 or 2, and orders them by EntryName. The results fill the dataset tables "farmakacategories", "farmakamorfes" and "farmakasyskeuasies". This block appears three times, once each for the OleDb, SqlClient and SqlServerCe branches. A comment above it already warns that changing these numbers changes which list fills which table. That is the weakness: the meaning of each number lives only in that comment and in the destination table name.

The program already has an enumeration, Program.TYPE_OF_ENTRY_LISTS_2. It has members FARMAKO_CATEGORY, FAR_MORFI and FAR_SYSKEUASIA, which probably back the screens that write these entries. If the loader uses literals while the writers use the enum, the two can drift apart without any error. So I want each query to take its value from the enum, cast to int and concatenated into the SQL string just as the literals are now. The cast is needed because concatenating the enum directly would insert its member name ("FARMAKO_CATEGORY") rather than its number, and the SQL would break.

I considered a shared helper that builds the query from a type argument, since the string is nearly identical across nine call sites. But each backend uses a different adapter class and connection, and the surrounding code is written inline. Keeping the current shape and swapping only the filter value keeps the change small and easy to review. Parameterised commands would be a bigger change to how these adapters are built, and the value here is a compile-time constant anyway.

The edge case that matters is the mapping itself. I have to confirm the enum's underlying values really are 0 for FARMAKO_CATEGORY, 1 for FAR_MORFI and 2 for FAR_SYSKEUASIA. If they are not, this change would silently alter which rows land in which table for existing databases. I also need to keep the pairing correct in every branch: categories go to "farmakacategories", forms to "farmakamorfes", packagings to "farmakasyskeuasies". The ORDER BY and the table names stay as they are. The nearby comment about the numbers should probably be reworded, since it now describes enum members rather than raw numbers.

The same pattern exists in another file that loads a patient's dataset. It has OleDb and SqlClient branches filling the same three tables with the same literal filters. It gets the identical substitution so both loaders agree. Its SqlClient and OleDb syskeuasies lines use a non-verbatim " order by EntryName" tail, and that can stay as is. I should also search the project for other "EntryType=" queries with bare numbers against this table and check each one.

A test should pin down that, for each backend, the three generated SQL strings contain EntryType=0, 1 and 2 respectively, exactly as before. It should also check that the enum values cast to int give those numbers. A test that seeds one row of each type and checks that each dataset table receives only its own row would guard against a swapped member in any of the branches.